The Acertpix document validation handlers and their report generators cannot be built by the dependency injection container. This affects the Documentoscopia Pro, Lite and score handlers, the Facematch handler, and the two Acertpix report generators. Each class declares readonly fields for its services, logger, repository and request context, but nothing ever fills them. The base handler and base report generator also need their own dependencies passed in. Resolving any of these types fails, so Acertpix validations cannot run. They need to resolve and run with all of their dependencies supplied.

Today the Pro handler declares readonly fields such as _entitiesRepository, _requestContext, _orderTransactionService, _logger, _documentoscopiaProService, _analysisProcessor and _reportGenerator, but no constructor assigns them. The base class AcertpixDocumentoscopiaBaseHandler takes blob storage, its own logger, file names, a localizer, the Acertpix options and a time provider. The derived class never passes those through. The sibling handlers and the two report generators have the same gap, so I'm fixing them together.

I'm adding explicit constructors that take every dependency, forward the shared ones to base, and assign the rest to the existing fields. I'm keeping the fields as they are rather than switching to primary constructors or property injection, because readonly fields match how the classes are written now. The base logger is typed ILogger<AcertpixDocumentoscopiaBaseHandler>, separate from the handler's own typed logger, so the handler takes both. Facematch derives from BaseDocumentValidationHandler instead and passes its own logger to base. It also reads MinSimilarityThreshold from acertpixConfig.Value.Facematch at construction time, so a missing Facematch section would probably throw there.

The new signatures need using directives for localization, options, Melsano.Abstractions, configuration and services, and I have to check that none of the namespaces clash. I also need to confirm that every parameter type, including the DocumentoscopiaProService and AcertpixAnalysisProcessor, is registered in the container. A test should resolve each handler and generator from the real service collection and assert that construction succeeds and Type returns the expected DocumentValidationTypes value.